Several file helpers misbehave in everyday use. Renaming interrupted files and listing IDs to reprocess both build broken paths when the folder is given without a trailing separator. Renaming also strips the marker from everywhere in the name, so a file whose real name contains the marker text comes back with the wrong name. Writing a binary file over an existing one silently does nothing, so callers keep reading stale content. Reading and writing binary files can leave handles open when something fails. All of these should work whether or not the folder ends with a separator.

`RenomeiaArquivosInterrompidos` gets a list of names matching the marker, pattern and marker again. It builds each old and new path by gluing `sDiretorio` straight onto the name. If the caller passes "C:\pasta" instead of "C:\pasta\", the result is "C:\pastanota.txt", and the rename fails or lands in the wrong place. `RelacaoID_Reprocessar` has the same weakness for `sArquivo_Selecionado`: its comment even warns that the directory must end with a separator. I would rather remove that requirement than document it. `oFuncoes.IncludeTrailingPathDelimiter` already exists for this. In `RenomeiaArquivosInterrompidos` I normalise `sDiretorio` once at the top, so both the new name and the `RenameFile` source pick it up. In `RelacaoID_Reprocessar` I apply it where the selected path is built. `DirectoryInfo` does not care either way.

The rename has a second problem. It computes the clean name with `Replace(sChar, "")`, which removes every occurrence of the marker, not just the ones that wrap the name. With the default "__" marker, a file such as "__minha__nota.txt__" would become "minhanota.txt". What I want is to remove exactly one marker from the start and one from the end. Since the listing pattern guarantees the name starts and ends with `sChar`, a `Substring` from `sChar.Length`, with length `Length - 2 * sChar.Length`, does exactly that. The pattern also contains the `sPadrao` part between the markers. For a pattern like "*.txt" that keeps the name longer than two markers, so the substring bounds should hold. I take `Relacao_Arquivos` to return bare names rather than full paths, since the existing code already prefixes the directory; I should confirm that.

`Grava_Arquivo_Binario` opens with `FileMode.CreateNew`. That throws when the file exists, the bare catch swallows it, and the second write silently leaves the old content in place. A function whose job is to write content should replace what is there, so `FileMode.Create` is the right mode. I am not adding a separate "overwrite" option, because nothing suggests any caller relies on the write being refused.

Both `Grava_Arquivo_Binario` and `Arquivo_Binario` create a stream and a writer or reader and close them by hand. If `Write` or `ReadBytes` throws, the handles stay open until finalisation. That can lock the file against the next rename or delete. Wrapping both objects in `using` blocks fixes this. I leave the explicit `Close`/`Dispose` calls inside, because disposing twice is harmless and keeps the change small. The catch blocks stay as they are, so a missing file still goes down the existing error path.

A related caller in another module applied `IncludeTrailingPathDelimiter` to "logexparq" instead of the base directory. The same normalisation corrects that. Its zip name also switches to `Path.ChangeExtension`, for the same reason as my marker fix: `Replace` can hit text in the middle of a name.

The tests should pin these points down. Call `RenomeiaArquivosInterrompidos` with the folder stripped of its trailing separator. Check that "__nota.txt__" becomes a valid new name beside an existing "nota.txt", and that the original is gone. Write a binary file, read it back, then write shorter content and check that the read returns only the new bytes and that the reported size matches. Finally, call `RelacaoID_Reprocessar` without the trailing separator and check that the selected path is still the folder plus the file name.